The contract search boxes do not return the right suggestions. The trade order panels and the layout's global search ask for search kinds that the search factory does not map to any searcher. Trade search also looks only at CFFEX futures.

Trade search should list the ordinary contracts on the futures board. Global and real-time search should use quote search, so typing a symbol gives usable candidates everywhere.

The factory's switch only knows `SerachEnum.TradeSearch` and `SerachEnum.QuoteSearch`. Any other value leaves `result` null. Meanwhile, callers pass values like `SerachEnum.All` and `SerachEnum.全局搜素`, and the cache warm-up passes `Dividend` and `Rank`, so those paths probably get no searcher or fail to build. I will make the switch use `SerachTrade` for trade and `SerarchQuote` for quote. `All` and `RealTime` will fall through to `SearchForQuote`, because they need the same quote-wide source, and a separate searcher for each would just duplicate it. `SearchForTrade.Serach` currently reads `BoardCategory.CFFEX` filtered to `ContractTypeEnum.Futures`. I am switching it to `BoardCategory.Future` filtered to `ContractTypeEnum.General`. It still throws `KeyNotFoundException` when that board is missing from `DataCache.ContractList`, and I will update the doc comment to say so.

Other places have to match. The two trade combo boxes should request `SerachTrade`, and the layout search should request `All`. The cache warm-up should prime `SerachTrade` and `SerarchQuote`. The match-degree branch should test `BoardCategory.Future` instead of `Trade`. Tests should pin down three things:
- which searcher each enum value yields;
- that trade search returns only General contracts from the Future board;
- that it throws when that board is absent.